Loading offline sync event steps fails because the parent sync event key is read as a nullable value when the data-key callback probably hands over a plain Guid. Steps should load and point at their parent sync event again.

When loading OfflineSyncEventStep, the entity factory registers the ParentSyncEventDescriptor element with AddDataKeyElement(Of Guid). Its callback sets dataKey.Element1 by looking the value up in syncEventDict, but it calls valueFromDatabase.Value as if the value were Guid?. With the element typed as Guid, the callback probably receives a plain Guid, which has no Value member, so this line is wrong for the signature it is now given. Other loaders, such as the Person columns, are probably being brought in line with how the load builder hands out values, so this call site likely needs the same treatment.

My fix is to pass valueFromDatabase straight to syncEventDict. I am not switching the element to Guid?, because the parent is required for a step and the dictionary is keyed by Guid. A parent ID that is not in syncEventDict still throws, just as before. The SyncStepDescriptor element already passes its value straight through and stays as it is. A test should load steps and check that Element1 resolves to the right parent OfflineSyncEvent.